Doc comments in the garage estimate print code cite internal tracking tags like "revimpl-010/D30" next to the note that a draft survives its convert to Job Card. These tags mean nothing to readers and go stale. The comments should state the behaviour plainly, without such references.

The summaries on LoadDraftAsync and DraftHeadRow in GarageEstimatePrint say that a draft estimate row survives its "convert" to a Job Card, so its own number can always be printed. Each contains a parenthetical "(revimpl-010/D30)". That label is an internal planning reference. Nothing in the comment explains it, and a future reader can't act on it. The sentence itself already carries the rule that matters, so I only drop the parenthetical and keep the wording and punctuation intact. The DraftHeadRow sentence still needs to close cleanly after "«convert to Job Card»".

I am not changing behaviour. Code, signatures and the NO STOCK I/O note stay as they are, so there is nothing new for a test to pin down. Other files probably carry the same style of tag and likely get the same cleanup in this change. I'll search for "revimpl-" across the project so the removal is consistent and no dangling references are left behind.